The generated controller code for the community location editor still imports the translator, receiver translate-service and reference-data libraries under the old Vortal namespaces. Those libraries now live under Fenlalio, so the file no longer resolves its types and the project will not build against the current packages. The imports need to point at the Fenlalio equivalents without any change to what the controller does. That brings the controller back in line with the rest of the generated code, which already uses Fenlalio.CommonLibrary.

The file's using block mixes Fenlalio.CommonLibrary namespaces with a group of Vortal ones. These are Vortal.Translator.Mvc and its Services.Client, the Receiver contracts and clients for Translate.Documents and Translate.Processes, and ReferenceData.Mvc in its Services.Client, Core.Models and Models forms. The shared libraries have moved to the Fenlalio root. The response message for location editing already references Fenlalio.ReferenceData.Services.Contracts.Core for LocationRefDataDataContract. So the Vortal imports are probably dangling, and every type they brought in fails to resolve.

The direct fix is to rename each Vortal prefix to Fenlalio and keep the sub-namespace path the same. I'm not adding aliases or fully qualifying types at each use. Renaming is one mechanical change per line and matches how the file already imports Fenlalio.CommonLibrary. I'm keeping the AlneDex imports, such as AlneDex.ReferenceData.Mvc.Client.Controllers.Base and AlneDex.Archive.Client, exactly as they are. They are product-specific and not part of the move. Because the AlneDex and Fenlalio ReferenceData namespaces now sit side by side, I need to check that no simple type name exists in both and becomes ambiguous.

Other generated files change alongside this one. The base class reference is moving to Community.CommunityControllerBase. Label, HelpText, Title and SentenceCode are now wrapped in StringValueWrapper, which suggests the Fenlalio library types differ slightly from the Vortal ones. Other files in the project probably still carry Vortal imports and need a search. The real test is a clean compile. Beyond that, it's worth checking that the location editor still initializes and that translated labels still resolve.